In the route dialog of the watch view, adding, copying or deleting a route while the dialog is open does not show in the list. The list keeps showing the routes that existed when the dialog opened, until it is closed and reopened. A re-render also drops the latency results from the last route test, so the recommended route is lost. The list should always show the current routes. Results from the last test should stay in place across re-renders, so users can trust what the dialog shows.

Today the dialog copies AvailableRoutes into the local routes list once, when it opens. RenderRoutes and the test loop both iterate that copy. When a route is added, copied or deleted, RenderRoutes rebuilds the rows from the stale snapshot, so the change does not appear. RenderRoutes also clears delays together with titles, health, speed, rows and deleteButtons. That throws away the last test's timings, and the recommendation that is probably computed from delays further down disappears on any re-render.

I'll re-take the snapshot at the top of RenderRoutes from AvailableRoutes. Every render then reflects the current set, and the test loop sees the same list. That is simpler than patching the copy at each call site that mutates routes. I'll stop clearing delays, because the per-control maps must be rebuilt with the rows but timing data is not tied to a control. The preserved-state capture already guards on routeList.Children.Count equalling routes.Count. After an add or delete the counts differ, so preservation is skipped and the rows start fresh. That is acceptable, but the preserve lambda still indexes titles, health, rows and deleteButtons by route. If a copy returns different route instances with the same count, those lookups may miss. I should check how route equality works. Stale delays entries for deleted routes stay in the map, so whatever reads delays should tolerate keys that no longer have rows. I also need to update the comment on routes.

A test should open the dialog, add and then delete a route, and check that the row count follows AvailableRoutes. It should also run a test, trigger a re-render, and check that the recommendation and delays are still there.